The config-string and setter code across the EPATimpProtocol_V8 classes casts values to the type they already have. Examples are `(string)` on string labels and on `configBeginning`, and `(String)value` in string property setters. This adds noise and may raise redundant-cast warnings. The code should drop these no-op casts so it reads cleanly, and the output must stay exactly the same.

In this file, the config-string builder appends one CRLF-terminated line per parameter. The label line passes `TIMP013USB_RxLEVEL_LEVEL_LABEL` through `(string)` before handing it to string.Format. That property is probably already a string, so the cast does nothing. It just mirrors the `(byte)` and `(decimal)` casts on the lines next to it. Those other casts do matter: they choose how enums and numbers get boxed and formatted, so I leave them alone. Only the identity casts go. The same pattern shows up elsewhere: `(String)value` inside string setters, `(string)configBeginning`, and `(string)` on the LOADSTAT text fields.

Removing an identity cast on a reference type does not change overload resolution for string.Format, because the argument is converted to object either way. A null label also behaves the same: it formats as an empty string with or without the cast. I still need to confirm that each stripped operand really is typed as string and not object. If it were object, dropping the cast would leave a type error in the setters and would skip the runtime conversion check. A test should capture the exact config string produced before and after, including the label line and the CRLF endings.